After editing a sales document's properties and accepting, the changes don't reach the open document. The returned document's number isn't recognised, so reconciliation doesn't happen. An accepted edit, such as a new customer PO number, should show on the document screen.

When the properties screen returns, the code reads the serialized document from local settings and parses it as XML. It then looks for the document number at Root/Columns/<Sales_Doc_Num>, meaning an element named after the column. The serializer probably writes columns as Col elements directly under the root, each carrying the column name in an N attribute. So the lookup finds nothing and extractedDocumentNumber comes back null. The reconciliation that follows then has no number to match, and the edit is dropped. The fix is to scan the root's Col children for the first whose N attribute equals SalesDocument.Cols.Sales_Doc_Num.Name and take its Value. This matches the format rather than renaming elements.

Null handling still matters. If no Col matches, FirstOrDefault returns null and the ?. keeps the result null instead of throwing. The file needs System.Linq for FirstOrDefault, so I should confirm the using is present. I also need to update the comment to describe the new shape. A test should cover the full path: open ORD1001 in edit mode, change Customer PO Num to PO-99999, accept, and assert the final screen shows "Customer PO Num | PO-99999".